When a stud on a stepped wall crosses both a raised bottom plate and a lower top plate, reconnecting it keeps only one of the two trims. The stud should end up trimmed at both ends: its bottom on the step and its top at the lower top plate.

In the reconnect path, the bottom trim and the top trim both act on `studLcLine`, which is read once, before the bottom trim runs. The comment there says this is on purpose, so the top trim does not see a line already shortened at the bottom. But `Trim` rewrites the stud's location curve from the line it is given. So the top trim starts again from the stale, full-length line, and it probably puts the old bottom end back. That loses the bottom trim whenever both trims happen.

My fix is to pass `studBeam.GetLocationCurveLine()` to the top `Trim` call, so it reads the current, already-trimmed line. I also need to change the comment so it says this. I will keep `studLcLineOnFramePlane` for finding `GetLowerIntersectedTopPlate`, because that search only needs the stud's position, not its current length. The test adds a lower top plate U at height 2 over the step. For stud 40, it should check that the bottom ends at 1.075 and the top end at 2.